Many source files carry using directives for namespaces they no longer reference. These include framework controls, application model namespaces and several Mzdy Edi/Ppv task namespaces. The clutter produces IDE warnings, hides real dependencies between modules and slows navigation. The goal is to drop the unused imports while leaving behaviour and compilation unchanged.

In this file the header still imports Torravio.Framework.Controls, Torravio.Model.Application, Alvilia.Aplikace.Mzdy.Model.Edi, Alvilia.Aplikace.Mzdy.Ulohy.Edi and Alvilia.Aplikace.Mzdy.Ulohy.Ppv. Nothing in the body appears to resolve a type from them anymore. They are probably leftovers from code that moved or was deleted. The same cleanup applies to many sibling files. One of them has a whole block of Alvilia.Aplikace.Forms.* sub-namespaces replaced by a single static import of Alvilia.Aplikace.Forms.FormSestava, which shows that not every removal is purely mechanical.

I am removing imports rather than suppressing the warning, because stale usings misstate which modules depend on which. The risky cases are extension methods and ambiguous type names. Dropping a namespace can silently change which extension or type gets picked, or break resolution, in a way that plain unused-symbol analysis can miss. I still need to check that each removed namespace contributes no extension method used here. The check is a clean build of the whole solution with no new errors or changed overload resolution. No runtime behaviour should change.